The schema accessors for line styles are misspelled "Stlye" instead of "Style": OptionLabelLineStlyeSchema, IntAutoDimReferenceLineStlyeSchema and IntAutoDimOffsetLineStlyeSchema. The typo appears on SchemaProvider, on MySchemas, in the Obsolete messages that point users to SchemaProvider, and in the debug log names. It makes the API awkward to find and type, and it gets copied into every caller. I want these spelled "Style" everywhere, with callers and log output kept consistent. The schemas they resolve to must stay exactly the same.

In this provider, each of the three line-style methods builds its debug log name from a hard-coded string literal. Each then delegates to the matching MySchemas method and maps the result with schemaMapper.MapToDto. A doc comment on OptionLabelLineStlyeSchema explains that the typo is kept on purpose. Fixing it in this file alone would no longer match MySchemas, so the whole set has to be renamed together.

That means renaming the methods here, their log literals, and the MySchemas calls. The other SchemaProvider variant, which builds its log name with nameof, gets the same treatment. Both MySchemas classes need the new method names and their Obsolete messages corrected. Callers in the auto-dimension tools and the AddEditInteriorAutoDimension command switch to the new names. Once nothing depends on the old spelling, the stale comment goes. I could switch these literals to nameof as the other file does, but a straight rename keeps this a pure spelling fix. The only visible behaviour change is the spelling in the log output.

I am not adding forwarding aliases under the old names, so any caller I miss fails to build rather than failing quietly. Callers in files I haven't opened still need a search. The schema GUIDs in MySchemas stay as they are, so settings already saved in existing projects still resolve. A test should check that each renamed SchemaProvider method returns a DTO for the same GUID as before. It should also check that the logged name uses "Style".